The compass bearing computed from the rotation quaternion (the Android-style azimuth, clockwise from north, in 0–360 degrees) is written out inline, with the same formula, in more than one map view model. I want one shared definition so the copies can't drift apart and the math can be tested once.

Right now the view model computes jd inline as atan2(2(xy − zw), 1 − 2(x² + z²)), converted to degrees, plus 360, mod 360. That is the azimuth Android's getOrientation gives from R[1] and R[4]. The other app's view model repeats the identical expression for compassangle. The rounded value becomes mapPageModel.Angle, and the unrounded one feeds the half-degree jitter check. I'll move the expression into a static GetAzimuth(x, y, z, w) on CoordinateUtils. It has no view state, so a utility beats a base-class method, and both call sites can use it. The comments should just say it's Android's azimuth and stop repeating the formula.

The result has to keep the same range, [0, 360) for normal inputs, because the Angle text and the Degree comparison depend on it. A test should check the identity quaternion gives 0, a 90° yaw gives the expected value and direction, and negative raw angles wrap into range. Any other copies of the expression probably still need a look.